The routine that turns a schema attribute into a form field builds the field half-empty and only then sets its label, kind, allowed values and minimum one by one. The field should come out fully described when it is created, with the same values as today.

Right now the attribute case creates `campo` with only `Nome` and `Attributo` in the initializer. It then reads `Documentazione(a.Annotation)` into a local. After that it assigns `Etichetta`, `Genere`, `Valori` and `Min` to the already-built object. I want all of these in the object initializer, so the field never exists partly filled. That probably also lets these properties become init-only later. To keep the label logic in one expression, I use a property pattern with a designation: `Documentazione(...) is { Length: < 60 } doc ? doc : Leggibile(a.QualifiedName.Name)`.

Behaviour must not change. If the documentation is null, the pattern fails and we fall back to `Leggibile`, as before. An empty string matches `Length: < 60`, so it is still used as the label, as before. `Min` stays 1 only for `XmlSchemaUse.Required` and 0 for every other use. A test should pin down three things. A short annotation becomes the label. An annotation of 60 or more characters, or none at all, gives the readable name. A required attribute gives `Min` 1 and an optional one gives 0. `Genere` and `Valori` should simply pass through unchanged.